Other files that import this static class read some dependencies straight off it by name: the editor helper, the engine, license features, the Nexto diagnostic manager and the Nexto module description service. Today the class only exposes them through Deps, so those callers break. They should resolve again without being edited.

The class currently reaches everything through its Deps holder. For example, the primary-project accessor goes through Deps.Engine.Projects.PrimaryProject. Several importing files reference EditorHelper, Engine, LicenseFeatures, NextoDiagnosticManager and NextoModuleDescriptionService as static members of this class. Those names now live only on Deps here, so those references no longer resolve. I could rewrite every caller to go through Deps. But the request is to leave the callers alone, so I'll add static read-only properties on the class itself with the same names and types: IEditorHelper, IEngine3, ILicenseFeatures, INextoDiagnosticManager and INextoModuleDescriptionService.

Each property simply forwards to the matching Deps member on every read. Nothing is cached, so whatever Deps holds at call time is returned, including null if that slot isn't set. No other file needs to change. A test should check that each shortcut returns the same instance Deps holds, and that it follows Deps if Deps is reassigned. I should also check that no caller relied on a setter.